Repairing over an earlier install is handled only in the start button's code: the originals are put back first there, and only for Repair. Other reinstall paths may lose them. Also, if a replaced file has gone missing since the install, Uninstall deletes its backup and the original is lost. Originals should always come back.

Right now StartButton_Click calls version.Uninstall on the found record before version.Install, and only for Repair. Install itself clears installedInformation.Files and wipes the backup folder without restoring anything. Any other path that reinstalls over an existing install would therefore throw the backups away while the modified files stay in place. I'll move the restore into Install, just before the record list is cleared. That covers every caller, and the click handler reduces to a plain Install call. I'll also shorten its summary so it no longer claims Repair uninstalls first.

In Uninstall, the branch that runs when a backup exists (probably because the installed file is gone) currently force-deletes the backup. The original is lost for good. Moving the backup back to the installed path fixes that. Since Install now relies on Uninstall, this matters on reinstall too. The uninstall test should delete the replaced file after installing, then check that the original content comes back.